In the diskless template settings form, the `Save` method starts on the same line as the closing brace of the one-line `Field` helper. That makes `Save` hard to find and read, and hard to change without disturbing `Field`. Each method should begin on its own line. Behaviour stays the same.

At present `Field` is written as a single line. It adds a label at (20, y+3), sizes the text box at (122, y, 400, 26) and adds it to `Controls`. Its closing brace is followed directly on that same line by `private void Save(){bool saved=false;try {`. `Save` validates the controller, directory and prefix through `DisklessClient.ValidateTemplate`, writes the result with `SaveTemplate`, and sets `saved` so that the error text can say whether the write already happened. None of that logic is wrong. The problem is only that `Save`'s declaration is buried at the end of another method's line, where it is easy to miss and awkward to diff or edit.

I will split the line so that `Save` starts on a new line and leave both bodies exactly as they are. I will not reformat `Field` onto several lines, because the one-line style matches the nearby code. Nothing else needs to change. A test has nothing new to check beyond confirming that the form still builds and that saving still works as before.